The importer for this third-party data format gets the fiscal year wrong for several clients. When the fiscal year starts in March, the end date is always 28 February, even when the following year is a leap year. Start months of June, August, September, November and December are not recognised at all. Errors in the phase that detects well-known accounts and person-account lengths are silently ignored, so users never learn why that step did nothing. Creditor account numbers also get the debtor prefix. All of these should produce correct master data, and the user should be told when that phase fails.

Right now the mandantenstamm import maps the German start-month name onto WjBeginn and WjEnde with a switch. The cases I can see are März, April, a case ending on 30.04., Juli and Oktober, and everything else falls through to default. For März, WjEnde is hard-coded to "28.02." plus year + 1, which is wrong whenever the year after is a leap year. I'll build the day from DateTime.DaysInMonth(year + 1, 2) so it gives 29 in leap years. That is better than adding a separate leap-year check, and it takes the year from the same year + 1 the string already uses. One thing to watch is that WjBeginn uses mandantenstamm.Jahr while WjEnde uses year. I assume these hold the same value, but I'll check before relying on DaysInMonth.

For the missing months I'll add cases in the same style as the existing ones: Juni ends 31.05., August 31.07., September 31.08., November 31.10., Dezember 30.11., each in year + 1. Each end date is the last day of the month before the start, so the lengths are fixed. February is the only month that needs a computed day. I'll spell the labels exactly like the existing ones ("März" with the umlaut) so the switch matches the source text. I haven't checked what the default branch does for Januar or other values, so I'll leave it as it is.

In the second phase, the code finds accounts by name in the s2 file and measures person-account lengths. It sits in a try whose catch is empty. Any exception silently skips the rest of the block, including the length check and its early return. I won't make it rethrow, because the import should keep going as it does today. Instead the catch will take the exception and show its message in a MessageBox with an information icon and the title "Hinweis Mandantenstamm". The comment above the block says the exception is swallowed, so it needs rewording to say the exception is shown. The skip behaviour stays the same.

Further down, in the branch that builds personenkonto.AltKonto from arrLine[index], the code adds faktoren.Praefix_Debitor when Praefix_Personen_Voranstellen is set. I'm reading that branch as the creditor path, so it should use Praefix_Kreditor. Before changing it I'll confirm that this block really handles creditors and not debtors. The double.TryParse normalisation afterwards stays unchanged. If the prefix isn't numeric, it still leaves AltKonto as the prefixed string.

Tests should cover a März start in a year followed by a leap year, giving 29.02., and one followed by a common year, giving 28.02. Each new month needs a check of its expected begin and end strings. A creditor import with prefixing on should produce AltKonto starting with the creditor prefix. The MessageBox path is hard to unit-test, so a manual run with a malformed s2 file should show the notice and the import should still continue.